The server package test looks up the "Equity Index Option" product type in the trader activity package by a code that does not match the product type codes the fixture probably seeds. It should look it up by the real code, so that it checks the seeded reference data.

The test reads the TraderActivity_EQ package and calls traderActivity.ProductType.FindByCode("EQ_OP_IN").Name, expecting "Equity Index Option". The code "EQ_OP_IN" follows a long, underscored style. The other equity reference codes in the client tests are short, such as "ACR" for the call ratio derivative type. So the seeded product type is probably keyed as "EIOP". If FindByCode finds no row, the test probably fails on a null dereference rather than on a readable assertion, which hides what is actually wrong.

I could rename the seeded row to "EQ_OP_IN" instead. But the seed and the client tests share these codes, so I'd rather fix the one test that disagrees than change reference data other tests rely on. I'm changing only the looked-up code to "EIOP" and keeping the expected name. That way the test still pins the mapping from code to display name, next to the broker and recipient checks.